The project fails to compile because several classes derived from kAsset declare methods as overrides when kAsset has no matching methods to override. Examples are URLCheck, SiteCheck and Base64EncodeURL in kSiteLock, plus similar methods in kTestMode and kImageDrop. These classes need to build again, and subclasses should still be able to specialise those methods.

Right now kSiteLock marks URLCheck() (the coroutine), URLCheck(string), SiteCheck() and Base64EncodeURL() with the override modifier. kTestMode and kImageDrop do the same with VideoMode, UseHijackedMaterial, SetBrowser, SetDebugString, AddVersionNote, DoScreenShot, DoExerciseShot, IsTakingScreenshot, SendBoardGameDatas and HasTextForExercise. The override modifier needs a suitable base method to override, which probably means kAsset never declared them. I could add abstract or virtual stubs for all of them to kAsset. That would pile unrelated site, screenshot and test-mode members onto a shared base. Instead, I'll introduce them as virtual where they live. That keeps the extension point for subclasses and leaves every method body untouched.

The two URLCheck overloads differ in parameters, so each can be virtual on its own. Before switching, I still need to check kAsset and any intermediate base such as kModifiedInput. If one of them does declare a member with a matching signature, declaring it virtual would hide it rather than override it. I also need to check whether any subclass already overrides these members, because those overrides must still resolve after the switch. The real test is that the project builds. A small subclass overriding one method, for example Base64EncodeURL, should be dispatched through a base-typed reference.